The online game list allocates a new list of user IDs on every frame in Update, even when no slot needs an online-status request. This generates steady garbage for the collector while the menu is open and can cause hitches. Per-frame scanning of game slots should produce no new heap allocation in the common case. Requesting online status should keep working exactly as it does now.

Update runs every frame. It builds a fresh List<uint> of user IDs by walking m_gameSlots and collecting IDs for slots that need an online status update, are visible, and have not already been added to m_onlineStatusRequested. Most frames nothing qualifies, yet the list is still allocated and then thrown away. When IDs are found, ToArray copies them, GCHandle.Alloc pins the array, and the address goes to TwilightLib.NetworkRequestUsersOnlineStatus along with the count, after which the handle is freed. That path runs only occasionally, because m_onlineStatusRequested stops a slot being requested twice.

I will keep a single list as a member field and clear it at the start of each Update, so the idle frames no longer allocate anything. I am keeping the ToArray plus pinning step. Pinning the list's internal buffer would need access to its private storage. Keeping a cached array would also mean handling resizing, and that is not worth it for a rare path. Clearing at the start, not the end, means a stale ID can never leak into the next call. The count passed to the native call must still match the array length. A test should confirm that a visible slot needing an update is requested exactly once, and that idle frames allocate nothing.